StructList still carries several opaque alias members that only forward to the real ones. qyq wraps ModelContext, drf wraps ExpandIds, and StructListCollection.dsn wraps GetNames. Callers across the codebase use these aliases, including the structure analysis model, the load classes and the public API helpers. As a result, one concept appears under two names, and it is hard to tell what a call site really does. We want every caller to use the descriptive names and the aliases to go away. Behaviour should stay exactly as it is now.

Right now StructList exposes qyq as a property that reads and writes ModelContext, drf as a one-line forward to ExpandIds, and the nested StructListCollection has dsn forwarding to GetNames. Inside the class, the members dpy, GetMembers, Retract, dqh, and the name-matching routine that calls dqi all reach the model through qyq. The constructor that takes a StructureAnalysisModel assigns it through qyq. Nothing in these wrappers adds logic. They are pure indirection, so removing them cannot change behaviour as long as every use is redirected to the target member.

I'm choosing to delete the aliases and rewrite the call sites rather than mark them obsolete or keep them as thin shims. These members are internal, so no outside consumer depends on them. Keeping them would just preserve the two-names-for-one-thing confusion. I'm leaving other odd-looking members such as dpy, dqg, dqr and dqh alone for now. Renaming those means deciding what they really mean, and that is a separate job from removing pure forwards.

Beyond this file, the callers need updating. StructureAnalysisModel uses cnj.drf(cnj.qyq.Data.Lists) and cnj.qyq.Data.Bars/Panels in the ELEMENT and REGION branches, and this.Data.Lists.dsn(enumType) when building the list dialog. The line-load class calls list.drf(ModelContext.Data.Lists) twice. The public API helpers (expandList and several load builders) call drf on ActiveModel.Data.Lists. I'm doing the same kind of cleanup in the section code, where dea becomes mProperties and the unused dax forward to structDetails is dropped. After that, a full build should show no remaining references. Reflection or string-based lookups of these names are unlikely, but a quick search is worth doing.

On edge cases, the null-conditional chains have to survive exactly. ModelContext?.Data?.Lists must stay null-tolerant wherever qyq?.Data?.Lists was. GetMembers must still prefer an explicit lists argument and fall back to the model's lists. The external call sites that dereference cnj.qyq.Data without null checks keep that same unguarded access through ModelContext. I'm not adding or removing guards. Serialization matters too: qyq was a property, not a field, so dropping it should not change the serialized shape. Still, the SerializationInfo constructor probably deserves a glance to confirm it never stored anything under that name.

A test should pin down that ExpandIds on a list that references other lists returns sorted, de-duplicated ids, and that it does not loop on cycles, thanks to the visited set. The test should cover a list built with a model and one built without. For the latter, GetMembers with an explicit collection must still work, and Retract must stay a no-op when there is no model. GetNames filtered by type should return the same names the dialog received before.